The hub's test coverage checks that tapping its coop button pushes the coop screen. Nothing checks that the hub's cheat button opens the cheat menu. If that wiring breaks, no test fails. I want the hub test to prove the cheat button works too.

The existing test taps the hub's coop button while the hub is focused. It then asserts that the top of RootManager.Instance.MenuStack is a CoopMain, that the coop screen is focused and that the hub no longer is. The hub's other button, btn_cheat, probably goes through the same subscribe-while-focused path, but no test touches it. Rather than write a separate test with its own fixture setup and teardown, I'll extend this one. The hub is already built and its subscription behaviour is already exercised there.

The subtle part is focus. After the coop push the hub is unfocused, so its buttons are probably unsubscribed. To test the cheat button I first pop the coop screen and run one frame so the hub regains focus and resubscribes. Only then do I tap btn_cheat with Touches.TapPlaced and assert that the top of the stack is UserInterface.Menus.Debug.Cheat.Cheat. I'll also widen the summary comment to mention the cheat button.